When the login screen rebuilds the user's account from the identity provider, the personal settings view does not pick up the new account data and keeps showing stale details. It should refresh from that rebuilt account the same way it already refreshes after the user edits their own account.

The personal settings view model's Receive switches on MessageType and handles only EDITED_PERSONAL_ACCOUNT. For that message it reads a GPASettingSharedDataModel payload and ignores every other payload. The account the login side rebuilds from Keycloak arrives as UPDATE_ACCOUNT_KEYCLOAK. That message falls through the switch unhandled, so the settings view is never updated. The payload shape is probably the same shared settings model, so the cleanest fix is to stack UPDATE_ACCOUNT_KEYCLOAK as a second case label on the existing EDITED_PERSONAL_ACCOUNT block. That reuses the same type check and apply logic instead of copying it into a separate branch. If the payload is not the expected type, the message is still ignored, as it is now. I also update the summary comment, which currently claims only one message is handled.

The login view model is changing in parallel: it now handles EDIT_PERSONAL_ACCOUNT alongside KEYCLOAK_AUTH_INFO_USER_CREATED and expects a bool payload. I still need to check which sender posts UPDATE_ACCOUNT_KEYCLOAK and that it really sends a GPASettingSharedDataModel. A test should pin down two things. Sending UPDATE_ACCOUNT_KEYCLOAK with that model updates the settings view. A payload of a different type leaves the view unchanged.